Symbol table entries for declared variables in DB2 compound statements are still tagged with a separate symbol-type enum. The stored-procedure and PostgreSQL function code tags theirs with TObjectName kinds. DB2 declarations should carry the same kind for variables, so all dialects resolve symbols in one way.

In the DB2 statement's parse of a compound SQL block, each DECLARE statement pushes one TSymbolTableItem onto the top statement's symbol table, tagged with ESymbolType.stVariable. The statement is also added to getDeclareStatements. The shared stored-procedure code and the PostgreSQL function code are moving to TObjectName kind constants. Parameters become ttobjParameter, and local variables become ttobjVariable in place of ESymbolTableItemType values. If DB2 keeps the old enum, its entries would not match whatever code compares the item's type against TObjectName kinds. So I'll use TObjectName.ttobjVariable here. I'm only swapping the tag and leaving the call shape as it is.

The push count has to stay at one per declaration so the later pop loop stays balanced, and swapping only the tag keeps it that way. I still need to look at whether any reader of TSymbolTableItem checks for ESymbolType values and would need updating. A test should parse a DB2 procedure with a few DECLAREs and check that each pushed item has the variable kind. It should also check that the table is back to its original depth after the pop loop.